When the optimal-flow option is ticked in the data dialog and a maximum flow is entered, the pipe sections should be sized with that capped flow rather than the full flow. Nothing verifies this today, so it can regress unnoticed.

The existing tests in this class drive MDIform1 through the Red and Calcular helpers and read results from the Perdues grid with Celda. None of them ticks cbCaudalOptimo or fills tbCaudalMaximo, so the flow cap entered in the data dialog is never exercised. I need to pin down two things. First, the flow written per section should be the capped value wherever the full flow exceeds the cap, and untouched where it does not. Second, the sizing should follow from that capped flow, not the original one. I still need to check that the production code really applies the cap before sizing. If it does not, this test will expose it.

In the sample network, the first two sections carry 1000 and 600 m³/h and the third carries 400. With a cap of 500, column 1 should read 500, 500 and 400. The 400 row matters because it shows that flows below the cap pass through unchanged. Column 4 of the first row is probably the sized dimension. I only assert that it falls below 150, because that threshold separates a size chosen for 500 from one chosen for 1000. An exact value would tie the test to the catalogue of sizes.